Several places in the code and tests hand-copy the ten heavenly stems as a kanji string and list the seven hoi purposes in a fixed array. These copies can drift from the domain enums. Derive them from the domain definitions so there is one source of truth.

Today the test class holds its own Stems string "甲乙丙丁戊己庚辛壬癸" and iterates its characters. Each char then goes through ToString() before the 100 combinations are checked against JikkanKokuoLibrary.Find and text.FindJikkanKokuo. The library builds its entries from its own private copy of that same string. Both copies can drift from the Stem enum's kanji, and the test would not catch it. The purpose lists in KimonDirectionWheel and KimonReadingComposer repeat every HoiPurpose by hand, and PurposeScenes spells out the purpose labels as literal strings.

I'll build the test's stems from Enum.GetValues<Stem>() mapped through ToKanji(). That gives an array of strings, so the ToString() calls go away. The library does the same with ((Stem)h).ToKanji(). That cast relies on Stem's ten values being 0–9 in 甲…癸 order, which I should confirm. The test should still pin 戊|丙 to 青龍返首, and a slashed key like "甲/乙" should return null. Swapping hand lists for Enum.GetValues<HoiPurpose>() keeps column and section order only if the enum is declared in the old order. Deriving the PurposeScenes labels through PremiumLibraryKeys.PurposeKey keeps them matching the lookup keys.